The Help button on the workstation properties form, like those on the other property forms, still uses the old Help30 help definitions. The application's help is moving to the 3.5 help file, so this button should open the matching topic there, the same as the sibling forms.

Today ButtonHelp_Click builds a Help30 instance, creates ModuliComuni with 30, and calls ShowHelp with HelpFile(), the numeric navigator value -2147483647, and TPAssetSchedePostazioneProprietà(). The help content is moving to a Help35 class, and the other property forms are being pointed at Help35 as well. I think the simplest fix is to change only the declared type and the constructor to Help35. The ModuliComuni(30) argument, the navigator value and the call shape all stay the same.

A few sibling forms also need renamed topic properties, such as the TPFornitoriSupporto… ones and TPHelpDeskTicketApertura. So I need to check that Help35 still exposes TPAssetSchedePostazioneProprietà and HelpFile under those names. If they were renamed, this call will not compile. A build will confirm that. A manual check should press Help on this form and make sure the right topic opens from the 3.5 help file.